Vouchers behave wrongly in the shop's order logic. A percent voucher sets prices to that percent instead of taking it off. A value voucher carries an overshoot from one cheap item to every later item, so the discount is off. Looking up a voucher whose code is shorter than eight characters, after dashes are removed, throws an exception. Customers should get the discount the voucher states, and bad codes should just return no voucher.

In `GetVoucherByGuid`, I strip dashes and then call `Substring(0, 8)`. That throws on any shorter input, such as "ab-c". A code that short can't match anything, so I return null before calling `voucherDao`. The percent branch of `IncludeVoucherToOrder` multiplies by `value / 100`, which keeps that percent of the price instead of removing it. The factor should be one minus that. The DAO's `IncludeVoucherDiscount` SQL uses the same wrong `v.value / 100` factor and its summary says the same thing. Both need to change together, or the basket preview and the saved order will disagree.

In the value branch, when an item would drop below 1, I clamp it to 1 and record the shortfall in `savedSaldo`. The shortfall is added with `+=` and never cleared, so it keeps being subtracted from every following item, not just the next one. I'll assign it and reset it to 0 when an item absorbs it. Tests should cover the short-code null, a percent voucher actually reducing prices in both the basket and the persisted realization total, and a basket where a cheap item comes first. That basket should check that only the next item picks up the remainder.